The profile screen has several reliability problems. A pull-to-refresh hides its spinner and loading dialog before the local save of the user has finished. On someone else's profile, the spinner is never cleared. The photo flows can leave the page stuck busy or leave the loading dialog up after a cancelled photo, a missing camera or a failed upload. A failed save gives the user no feedback. The 18-year age check compares only calendar years, so someone whose 18th birthday is still ahead this year gets through. All of these should behave correctly.

Right now UpdateCurrentUser is a plain void method. It shows the loading dialog, calls LocalAppUserHelper.UpdateLocalUserData without awaiting it, and hides the dialog straight away. The page's PullToRefresh_Refreshing handler sets IsRefreshing to true only when the profile belongs to the current user, calls UpdateCurrentUser, and clears the flag inside that same branch. For any other profile the flag is never reset. I want UpdateCurrentUser to return a Task and await the local update. If that update reports failure, it should show "Something went wrong. Please try again." The handler becomes async void, awaits the call, and clears IsRefreshing outside the owner check, so every profile ends with the spinner off. For the failure check to work, UpdateLocalUserData has to return a Task of bool. I still need to look at that helper and confirm it reports success that way.

The two photo paths handle IsBusy and the loading dialog in scattered places. In the gallery pick, IsBusy is reset only when the upload returns a uri. In the camera path, the early return for a missing camera leaves IsBusy true, and so does the early return for a cancelled photo. A null upload result leaves both IsBusy and the loading dialog in place, because HideLoading sits inside the uri check. Rather than add a try/finally around everything, I'll reset IsBusy on each early return and move the reset and HideLoading after the uri check. That keeps the existing structure and the catch blocks as they are. I'll check that those catch paths leave the page usable on their own.

The camera path also calls file.GetStream() twice. It stores one stream in a variable it never uses and passes a fresh one to SaveBlockBlob. I'll open the stream once, pass that one in, and dispose both the stream and the MediaFile with using declarations. The gallery path gets the same disposal. Using declarations need C# 8, so I should confirm the project's language version allows them.

In SaveUserData, the age check is DateTime.Today.Year minus the DOB year. A birthday later this year already counts as a full year, so someone a day short of 18 passes. I'll compare against CurrentUser.Age, which should give whole years and count a birthday only once it has passed. I need to confirm that Age on the user model computes exactly that, including the birthday itself and leap-day births. The same method also fires the local update without awaiting it, so I'll await it. When the service returns no updated user, nothing tells the user the save failed, so that case gets the same alert.

A few edge cases matter. PullToRefresh_Refreshing is an async void event handler, so an exception from UpdateCurrentUser would escape uncaught. The helper's failures should probably come back as false rather than throw. SaveUserData stays async void because it is wired to a command. In UpdateCurrentUser, CurrentUser is still reassigned even when the local save fails, which keeps the view showing App.CurrentUser. Every caller of UpdateCurrentUser now gets a Task back, so I need to find them all and make sure none drops it.

The tests should fix three behaviours. A pull on another user's profile must leave IsRefreshing false afterwards. The age check needs a boundary case: a DOB of today minus 18 years plus one day must still be refused with "Your Date of Birth should be at least 18 years ago." The old ten-year-old case hid the calendar-year bug. Where the test setup allows it, I'd also like a check that a cancelled or failed photo leaves IsBusy false.